When a CBE's cached pricing list is empty, every read of CBEPricings reloads it from the entity. Pricings added to an empty list therefore vanish before they are saved. The list should keep what callers put into it, so new pricings reach the entity collection on save.

Right now the CBEPricings getter rebuilds the cache whenever cbePricings is null or has a Count of 0, creating a new list from Entity.TCBEPricings. A caller who adds a pricing to an empty list has it thrown away on the next read. The save path reads CBEPricings twice, once for AddToEntityCollection and again for DeleteFromEntityCollection, and each read can trigger that reload. So the first pricing on a CBE with no pricings never gets saved. I'll load only when the field is null. An empty list is a valid cached state, and a null check is the usual lazy-load pattern for this.

The comment in the save method also needs updating, since the reload-on-empty note no longer applies. The vendor-items and TBE-rankings getters have the same flaw and get the same fix. A test should add a pricing to a CBE with no existing pricings, save, and check that the entity collection holds it. It should also check that a second read of CBEPricings returns the same list instance.